Past the last entry of the level table, looking up a level's data is broken: the repeated table entry is built but never returned, and its index is off by one, so it can run past the end of the table. Levels beyond the table should reuse it in a cycle, under the last level's title. Separately, the hero's current room needs to hear every quest event, tutorial included, so its event-driven objects can react.

In GetQuestLevelData, the branch for level > levelData.Count builds a new QuestLevelData and then discards it, so what the caller gets for high levels is probably not that object. The index is also wrong. ((level - 1) % Count) + 1 reaches Count when (level - 1) % Count equals Count - 1, which overruns the list. It also shifts every other level by one slot. Level 1 maps to index 0, so the cycled index should simply be (level - 1) % Count, and the branch must return its result. The LocalizationId stays the last entry's. With the test data, level 7 should take index 0 (3 keys, 50 coins, title quest_level_6), and level 12 should need 8 keys.

In HandleQuestEventInternal, the tutorial check returns early, so nothing after it sees events during the tutorial. I forward each event to the current hero's room before that check, so the room's wireless broadcasters always get it. I guard against a null hero or a null room, because events can arrive between runs. Room needs a HandleQuestEvent method, which I still have to confirm or add.